In FightManager, two loops over mEnemys use misleading variable names. One calls an enemy `valuePair` even though it iterates `Values`, and another uses the cryptic `se` for a key/value pair. I want names that say what each loop holds, so readers don't misread the code. Behaviour must not change.

The first loop copies `mEnemys.Values` into `enemyList` before each entry is cleared. A comment explains this: ClearEnemy removes from mEnemys, which would break a live enumeration. The loop variable is called `valuePair`, but iterating `.Values` gives SceneEnemy objects, not pairs, so I'm renaming it `enemy`. The second loop runs over `mEnemys` itself and reads `.Value.EnemyType`. It returns early as soon as any enemy is neither Bomb nor Summon. There the element really is a key/value pair, so `pair` fits better than `se`, which reads like "scene enemy" and hides that `.Value` is needed.

This is only a rename of locals. The copy-then-clear pattern, the Bomb/Summon condition and the early return all stay as they are. I'm not switching the second loop to `.Values`. That would also be reasonable, but I want to keep this change to naming only. No other file refers to these locals, and no test change should be needed beyond confirming the code still compiles.